The default for the polyline edge-length setting is named as a minimum edge length. The parameter it feeds is described to users as a maximum permitted edge length. The name should say "maximum" in every component that declares it, so nobody misreads what the value bounds.

This component declares default_ToPolyline_minEdgeLength = 0.25 and passes it as the fallback when it reads the INI key "ToPolyline_minEdgeLength" into t3. The sibling LineToBeam component uses the same default for the ToPMaxL input, and that input's description says it controls the maximum permitted edge length. So the field name contradicts how the value is used. I'm renaming it to default_ToPolyline_maxEdgeLength in both components so they stay in step. I'm also renaming the LineToBeam locals and the plug comment to match.

I'm keeping the INI key string "ToPolyline_minEdgeLength" as it is. Renaming it would quietly drop values users already have in their config files. The value 0.25 and all behavior stay the same. A test only needs to confirm that t3 still resolves to the INI value when one is present, and to 0.25 when it isn't.